The menu input code in MenuBrain is hard to read because its throwaway locals have names that say nothing about what they hold: avoidCamera, avoidCamera2, checkpen, temppy and a reused tempVector. Anyone tracing how the camera is moved off-screen during the wipe, or how the sheet models and the hire dialog are shown and hidden, has to work out what each temporary means. I want these locals to have names that describe the position or value they carry. Gameplay, menu flow and every coordinate must stay exactly as they are today.

The input handlers in this part of MenuBrain often need to change one axis of a Transform's position. Because a Vector3 returned by the position property is a copy, each case copies it into a local, changes x or y, and writes it back. The logic is correct, but the locals are poorly named. When leaving the menu, the camera's position is held in avoidCamera, or in avoidCamera2 in the escape-key branches. The character-sheet block uses checkpen for the hidden height of 5, temppy for the shown height of -0.66, and tempVector for every intermediate position. The hire dialog also uses tempVector when it moves the dialog to y 0 to show it and to y 7 to hide it.

There is nothing functionally wrong here. What I need is for the names to carry the meaning that the comments already explain. The comments say that the camera goes to x = -20 while the wipe covers the screen, and that sheet models are parked at y 5 with only the selected one brought down to -0.66. The names should tell the same story. So I'm going with cameraPosition for the normal exit paths and escapeCameraPosition for the escape-key paths. I'll use hiddenY and modelY for the two sheet heights, position for the working vector in that block, and hireScreenPosition for the dialog. Some of the same cleanup is going on in other parts of the menu code and in the database code, so the style will match across them.

I considered a small helper that sets one axis of a transform, since this copy-modify-write pattern repeats many times and the code almost asks for it. I'm not doing that now. It would change the structure of several coroutines at once, and I want this pass to be a rename only, with nothing that could change behaviour. The values stay as they are: -20, 5, -0.66, 0 and 7. The redundant reassignment of hiddenY = 5 inside the loop stays too, so the code flow is identical.

The main risk in a rename like this is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope. I need to check the whole coroutine around the party-button branch and make sure nothing outside that block already declares something called position. If the class has a field with that name, it would be shadowed, which compiles but could confuse a reader, so that needs a look as well. The three hire-dialog blocks and the two camera-exit branches declare their vector in what are probably sibling blocks, so reusing one name across them should be fine. The compiler will tell me if any of them turn out to be nested.

Every use has to move together with its declaration. In the sheet block, the same variable is written in three places: select, each entry of characterSheetModels, and the selected player's model. Missing one would either fail to compile or leave a stale name behind. The escape handlers appear twice with identical bodies, and both should get the same new name so they stay in step.

Since nothing observable should change, the real check is that the project compiles cleanly and that the menu behaves as before. Leaving the menu should still snap the camera to x -20 behind the wipe, before the "exit" animation plays. Picking a party member should hide every sheet model at y 5 and show only the chosen one at -0.66. The hire dialog should appear at y 0 on "enter" and return to y 7 after both "okay" and "cancel". If there is any automated coverage of these coroutines, those positions are the values to assert.